The accessibility renderer for master-detail pages subscribes to the page's ReloadNativeView event but never unsubscribes. When the renderer moves to another page or is disposed, the old page keeps calling it back and keeps it alive. Pages that are left or torn down should stop calling the renderer.

Right now OnElementChanged calls the base, runs SetFocusOrder, and attaches BaseContentPage_ReloadNativeView to AccessibleMasterDetailPage.ReloadNativeView. Nothing ever detaches that handler. When the element is swapped, the previous page still holds a delegate to this renderer. A later reload then reorders focus on a renderer that no longer owns that page. After the renderer goes away, the page probably also keeps it from being collected. The popup and content page renderers need the same fix, so I'm applying one pattern to all three.

The fix has two parts. First, in OnElementChanged, if oldElement is an AccessibleMasterDetailPage, I unsubscribe from it before subscribing to the current one. Second, I override Dispose and unsubscribe from the current page when disposing is true and the page is not null. The null guard matters because the renderer can be disposed before it ever gets an element. A test should swap elements and raise ReloadNativeView on the old page, expecting no callback. It should also confirm that disposing stops callbacks.